The UI tests can open forms through two helpers. One turns off the Windows Forms synchronization context first. The other does not, and under Mono a WCF call made from a form on that path now and then waits for its whole timeout. So whether a test stalls depends on which helper it picks. I want one way to run a form on screen that never hits these stalls. The tests for splitting and merging accounts, waiters, shifts and the point of sale should all use it.

Today DatosPV.EnPantalla is a thin wrapper around Servicios.EnPantalla. Inside the action it sets WindowsFormsSynchronizationContext.AutoInstall to false and then runs the caller's code. Its doc comment says why: under that synchronization context, Mono's WCF calls now and then wait for their whole timeout. Every form test in the suite goes through this wrapper, for example FrmJuntarCuenta, FrmDividirCuenta, FrmMesero, FrmCuenta, FrmIniciaTurno, FrmCerrarTurno and FrmPuntoVenta. The vista-previa helper in the same class also uses it. That leaves two entry points with different behaviour, and the workaround lives in test code rather than in the helper that owns the screen thread.

I plan to move the AutoInstall setting into Servicios.EnPantalla itself. Then I can delete the wrapper and have every caller, including EnCuenta and the shift and configuration tests, call Servicios.EnPantalla directly. Keeping the wrapper and adding a guard against direct use would still leave the fix in the wrong place. Servicios.EnPantalla still needs a look to confirm it sets the flag on the screen thread before any control is created. If it sets the flag later, the first form would already have installed the context. The responder argument and the returned list of messages must keep working as they do now. That matters for the FrmProceso and loadPV tests, which inspect the messages.

A test should check that a form calling a WCF service under Servicios.EnPantalla finishes without waiting for the timeout. It should also check that messages and dialogs are still collected and answered as before.